When a module's button is clicked and its window is already open as an MDI child of the main form, the existing window does not reliably come to the front. It can stay behind other child windows even though no second copy is opened. Clicking the button should bring that already-open window forward and make it the active one, the same way across all modules.

Each button handler in ucBDSH loops over fMain.MdiChildren and compares each child's Text with a fixed title, such as "发车制单" or "运单查询". On a match it calls Focus, then Show, then Exit Sub. Focus only sets keyboard focus at the control level. It does not make the form the active MDI child, so when another child is on top the matched window can stay buried. Show only makes a hidden child visible again. Activate is the call that makes an MDI child active and raises it within the parent. So I will replace Focus with Activate and keep Show and the early exit. Show still covers a child that was hidden instead of closed. Exit Sub still stops at the first match, so at most one existing window is brought forward.

The same Focus-then-Show pattern appears in ucCWManage and ucDHManage, and those need the same swap so behaviour is consistent. Other user controls probably repeat it too and still need a look. Matching is still by title, so the strings have to stay in line with the titles set on new windows. To test, open two children, click the button for the one underneath, and confirm it becomes fMain.ActiveMdiChild and no duplicate opens. Also check a hidden child reappears.